The draw tool cannot be reached or driven by mouse in a running project. The popup menu offers no Drawing entry, and the draw tool bar and its colour and width panels stop working once drawing pauses time. A mouse user should be able to open drawing from the menu, pick a colour and line width, draw strokes, and undo or redo them from the bar.

The test fixture RunningProject starts a project with a service whose popupMenu lists only Help. So a test has no way to reach drawing through the menu the way a user would. I am adding a Drawing item with type common, order 1 and visible true, placed after Help. That lets a full-screen project turn draw mode on straight from the popup menu. The new DrawToolTests case depends on it. It looks the item up by id "Drawing", checks that draw mode is on and that Time.timeScale is 0, then draws a stroke, clicks the bar's colour and line panels, draws a second stroke, and checks each stroke's colour and width, then undo and redo.

The fixture change alone is not enough. InputInterface currently overwrites the mouse-over flags with the touch flags. A mouse press on the bar then probably falls through and starts a stroke, so that copying has to go. GUIHierarchyElement also has to step its playing animation states by hand while timeScale is 0, or the panels never become visible. The test must pin down that bar presses start no stroke, and Dispose must restore timeScale to 1.